Paging a story or tutorial text can break in two ways. With no decorative tile it probably throws before any paging happens. When a step's text loads, the preloading flag may not be restored. Also, the caller's text scale is always ignored. Stories and tutorials should page and continue cleanly.

GetPages reads decorativeTile.Layer in its opening range check. That check sits before the try and before the null guard the rest of the method already uses. A null decorativeTile therefore probably throws out of GetPages instead of yielding pages. This can happen, for example, with a story opened without a menu spot. I am putting the same null test in front of the layer check, rather than wrapping it in the try, so a missing tile skips only the viewport reset. The method also overwrites the scale argument with Vector2.One, so any scale a caller passes is thrown away. I am dropping that override here and in the matching drawing code.

The nested block saves Game.Instance.Preloading and restores it after a try/catch. A path that leaves the try early, such as a return, probably skips the restore. Moving the restore into a finally makes it run on every exit. Tests should cover three things. A story leading to a group of levels should page through to "01 Start". Game.Preloading should be null once a tutorial step's text has loaded. Leave should still return to the main level.